Room status is compared against bare integers (0, 1, 3, 4, 5) throughout the front-desk views: the room-status summary counts, the double-click handling on a room, the right-click menu checks, the cleaning check and the scrolling reminder ticker. Nobody reading these checks can tell which state a number means, and the on-screen labels do not obviously match the numbers. The status checks should use named room states, with every view using the same names. Behaviour must not change: every count, dialog and refusal message should work exactly as it does now.

Right now this view builds the status summary by counting rooms whose `RoomInfoModel.i_status` equals 0, 4, 1, 3 and 5. Each count is labelled "未清洁", "已清洁", "在住", "预订" and "维修". The double-click handler opens `GuestCheckInWindow` for status 4 or 0. For status 1 it goes into the consumption path. For any other status it only selects the room. Every one of these decisions rests on a literal number, so the meaning of each state exists only in comments and in the Chinese label next to it.

The same literals show up in the other front-desk views. The context-menu check-in accepts 0 or 4. Renewal, shared guest, room change and record moves all demand 1. Cleaning demands 3, and its message calls that a dirty room. The ticker skips 0, reminds for 1 near the end time, and labels 3 and 5 differently. If even one view drifts from the rest, the state rules break without any warning, so I want one named definition that all of them reference.

I'll compare against members of `RoomTableState`, cast to int because `i_status` is an integer field: `TableStateKongXian` for 0, `TableStateZaiZhu` for 1, `TableStateTuiKe` for 3, `TableStateYuDing` for 4 and `TableStateWeiXiu` for 5. Each member replaces exactly the number it stands for. I'm keeping `i_status` as an int and casting at each comparison, not turning the model field into an enum type. Changing the field type would reach into the data model and whatever reads or writes it, and that goes beyond what this change needs.

The main risk is a wrong mapping. The display labels in the summary don't line up neatly with the state names. Status 0 is shown as "未清洁", status 4 as "已清洁", status 3 as "预订", and the ticker's branch for 5 carries a "预订提醒" comment. So I map strictly by the integer value and ignore the label text. Whether those labels are correct is a separate question that still needs a look. This change must not quietly fix or shift any of them. The `Pk` values on the summary entries (0, 4, 1, 3, 5) stay as literals here. They probably feed the filter when a summary entry is selected, so I should check whether that filter also compares `i_status` to `Pk`.

This has to land across all the front-desk views at the same moment: this one, the cleaning and ticker view, and the two command handlers for menu and toolbar. Otherwise some checks would use names while others still use numbers. The comments that describe states by number ("States 4 and 0 both open check-in") stay accurate, because the values don't change. Outside these views there are probably more literal status comparisons, such as in `GuestCheckInWindow` or the code that writes `i_status`. Those are worth a search, but they can follow later.

A test should pin each enum member to its integer: KongXian 0, ZaiZhu 1, TuiKe 3, YuDing 4, WeiXiu 5. If anyone reorders or renumbers the enum, every check breaks silently, and that test would catch it. Beyond that, a list of rooms covering each status should produce the same per-status counts as before. Dispatch should behave as before too: 0 and 4 open check-in, 1 opens the consumption or renewal paths, 3 is the only status that can be cleaned, and any other status, 2 for example, takes the fall-through path.